The quest book test only covers done quests that pay crystals (quest 1) or experience (quest 6, which raises the grade). Nothing checks a done quest that pays an item. Quest 5 is done and rewards a weapon, so I want the test to claim it too. It should confirm that the weapon is granted and that the book then shows the quest as rewarded. Item rewards are a separate reward path and need that coverage.

Today the test claims quest 1 for its 20 crystals, which also brings weekly quest 7 from 4 of 5 to its target. It then claims quest 6 for 50 exp, which, from 480 of 500, lifts the grade to 4. After that it expects LMHBattle to show the level-up panel. It wires m_ButtonMessage_CloseLevelUP to OnCloseLevelUp so that back closes the panel, and the old comment says a second back then passes the panel. The test name speaks of a single quest and crystals only. I am widening the test to cover quest 5's weapon, so I am renaming it to the plural rewards form and adding quest 5 to the header comment.

Once the level-up panel is closed, the test probably goes on to press quest 5 rather than backing out, so I am dropping the note about the next back passing the panel. The new part should assert that the weapon actually reaches the account's inventory, not only that the cell changes state. It should also assert that quest 5's cell shows as rewarded. The exact inventory check still needs a look at how weapons are stored. Any text keys a weapon reward popup needs may also have to join the LoadedGame.Texts setup.